The watcher that reports game-installation progress has no test coverage. Nothing checks that it starts with the initial stage, passes on progress from the downloader, counts files landing in the game folder, stays silent while an opaque installer such as OptiFine runs, and labels that step with elapsed time. A regression would show users frozen or misleading progress.

The existing tests in this file cover game installation and which installed versions are usable, but not `InstallProgressWatcher`. Its behaviour depends on timing and on the file system, so a mistake in it would surface only as odd progress text during a real install. I want one test that drives its whole lifecycle against a `TempFolder`. The test uses a `SyncProgress` sink feeding a concurrent queue. A callback that posts to a synchronization context could deliver reports late and make the counts flaky, so a synchronous sink probably suits this better.

The test starts the watcher with a 50 ms interval and checks that the first report carries the start stage. It then sends an external report at 30 percent and writes a 2048-byte jar under libraries. It expects some report to combine that stage and percentage with the detail "已下载 1 个文件 / 0.0 MB" and a FileDone of 2048. After opaque mode is switched on, I let one possible in-flight tick settle before taking the count. From then on, only the explicit opaque-step report may arrive, and a 75-second elapsed time must render as "（已用 1:15）". The delays are generous compared with the interval to keep the test stable.